The business classes such as bMinorHead still wrap every caught exception with the old VSTLError helper, while the codebase is moving to the LANVOVEX error-wrapping routine. Every catch block in these classes needs to go through the LANVOVEX helper instead. The same arguments are kept, so errors keep reporting the procedure name and module, and wrapping stays consistent across the whole solution.

In bMinorHead, each Try block catches the exception and throws the result of VSTLError. It passes the exception, a procedure label and g_modName. Some labels are literals, "FillProperties" and "FillRs", and some use the PROCEDURE_NAME constant. The other business classes follow the same pattern: bMICRTransactionCode, bDDStock, bFileMaster, bGoldRate, bIBMenuRights and bInsuranceSlabDtl. So this is a naming migration across the solution and not a logic change. The replacement, LANVOVEXError, takes the same three arguments in the same order. I can swap the call at each site and keep every argument, including the local exception variable, whatever it is named (excep, ex, exc or exp). I am not adding a temporary alias that forwards VSTLError to the new name. Renaming every call keeps a single name in use.

I still need to check where LANVOVEXError is declared and that its signature and return type match, so that Throw still receives an Exception. I also need to search the project for any VSTLError call left behind, including in the classes not covered here. Whether the old helper can be removed depends on that search. A test should force an exception in, for example, FillRs. It should check that the thrown error still carries the procedure name and module and wraps the original exception.